The short video descriptor editor on the CEA extension's video data block tab does nothing. It shows no VICs and no native flags. Typing a VIC or ticking native leaves the EDID bytes unchanged, and there is no working way to add or remove a descriptor. Users need this tab to read the block's descriptors page by page and write their edits back, including the native bit, so the EDID they save matches what the editor shows.

Today CEAVideo's RefreshEDIDStructure and RefreshControlsValues are empty. The CEAExtension also builds each data block editor without asking it to load its values, so every editor opens blank. The video editor has no route to its block's bytes, so it cannot read or write them. I plan to give the extension a copy-out accessor for a block and a setter. The setter puts the new bytes in, rebuilds the EDID structure, and restores the old bytes if the extension cannot hold them. Then an editor that grows a block cannot corrupt the table. I also need the extension to call RefreshControlsValues right after creating each editor. The edits stay byte-level: the VIC goes in the low bits, with 0x80 only when native is ticked and the VIC is at most 64. On read, 129 to 192 counts as native and higher values are VICs in their own right. Descriptors are shown four per page through comboBoxCEAShortVideoBlockNbr. Boxes past the last descriptor are disabled, and removal is blocked when only one descriptor is left. Rebuilding the combo raises its own event, so I need a guard against re-entry.

The test should open the fixture and check that the first descriptor reads 16 with native set and that the second group is disabled. Setting "4" must give 0x41, 0x84. Adding a descriptor must append VIC 1 and shift the next block's header 0x23 along. The extension checksum must stay valid, and removing must restore the original layout.